The data-access classes for the VMGold MI module carry a number of misleading or misspelled local and parameter names, most of them copied from unrelated classes. In the medical history save path, the method that writes one medical history row names its row "memberNomineeRow", as if it held nominee data. Anyone reading or debugging the spMembMediHistSave call is pointed at the wrong entity. The name should say what the row actually is: a medical history record. Behaviour, parameter order and the ID assignment must stay exactly as they are.

SaveMemberMedicalHistory takes a DataRow and an IDbTransaction. It reads MediHistID and, when that is DBNull, computes MAX+1 (or 1 on an empty UCGrouMediHist) inside the caller's transaction. It then fills 21 positional OleDb parameters from the row's columns: IdenMark, MajoIlln, Operation and so on, through ExamDate, then MembId, HistDate and ModiBy, with the ID last. Every one of those columns belongs to a medical history record. Even so, the parameter is called memberNomineeRow. The name probably came over from a nominee save method with the same structure. It tells a reader the row is nominee data, which it is not, and makes this method easy to mix up with real nominee code.

The fix is a plain rename of the parameter to medicalHistRow, with every use inside the method updated to match. The name is private to this method, so no callers change. I considered leaving a comment that explains the odd name instead. The sibling wrapper class shows why that is the worse choice: it already carries comments apologising for "product cash flow" names on medical history data. The right repair is the one I am making there too, removing those comments and renaming. For the same reason I am not pulling the parameter filling into a helper here. That would be a behaviour-adjacent refactor of positional parameters, which are fragile, mixed into what should be a pure readability change.

I have to keep the edge cases exactly as they are. The DBNull check on MediHistID still decides between MAX+1 and the existing value. Convert.ToInt32 on MembId still throws on DBNull or non-numeric text and rolls back the whole save. The DBDate columns still pass their raw values through. Parameter order and sizes stay untouched, because spMembMediHistSave binds by position. A rename cannot change any of that, but I should check that I replace every reference. If one reference to memberNomineeRow is missed, the build fails, so the compiler catches a partial edit.

The same clean-up runs across related classes, and each rename stays within one method or one public parameter list. In the medical history wrapper, productCashFlowValidate, productRow, productCashFlowData and ProductID/productID become medicalHistoryValidate, medicalHistRow, medicalHistData and histKey, and the stale comments go. The family history SaveMasterDetail renames its DataSet from medicalHistData to familyHistData. The "memberTable" lookup keeps its string. In the insurer branch class, branchConactTable is misspelled and becomes branchContactTable. The TableName strings "branchTable" and "branchContactTable" stay the same, since SaveMasterDetail looks tables up by those names. In the commission class, Conn, CalcBL, comm and drComDetails become camel-case names that say what they hold.

Renaming public parameters could in principle break callers that pass named arguments. Probably no caller does that in this code base, but it is worth a search before I finish. Table-name strings and stored-procedure names are data, not identifiers, so I leave all of them exactly as they are.

No new test is strictly needed, because nothing observable changes. If there is coverage, the saves should be pinned: a new medical history row gets MAX+1 (or 1 on an empty table), an existing ID is kept, a null MembId rolls back, and a branch detail set still exposes tables under the names "branchTable" and "branchContactTable".